Modules whose code begins with MBZRCB or JHCB never enter cost sharing mode, even when the matching system option (MBZRCBBZMS or JHCBBZMS) is set to the cost-sharing value. Only codes where the ledger name appears after the first character are recognised. Cost sharing mode should follow the system option whenever the ledger name appears anywhere in the module code, including at the very start.

Right now IsCostSharingMode is computed in the constructor by upper-casing ModuleCode and checking IndexOf("MBZRCB") > 0 or IndexOf("JHCB") > 0. The result is ANDed with the corresponding system option (MBZRCBBZMS or JHCBBZMS) being equal to GEPSModelTypes.SystemOption_CBBZMS_CBCSFS. Because IndexOf returns 0 for a match at position zero, a code that begins with the ledger name fails the test. The existing comment even documents this as the rule, but it is the wrong rule. The substring is meant to identify which ledger's option applies, and its position should not matter. The fix is to compare with >= 0, which is the usual "contains" test for IndexOf. I'm keeping the IndexOf form rather than switching to Contains so the expression stays consistent with the surrounding style. I'm also rewriting the comment so it states the new rule.

A match further in still works as before, and a code with neither substring still yields false. I should probably check whether any module code contains both substrings. The MBZRCB branch is evaluated first and short-circuits, so that ordering is unchanged. Tests should cover a code that starts with MBZRCB and one that starts with JHCB, each with the option on and off. They should also cover a mid-string match and a code containing neither substring.